RichView and SelText each set up the same read-only, frameless, scroll-less look by hand, line for line, and the wheel forwarding is copied too. Any tweak to that "plain text view" look has to be made twice and the two can quietly drift apart. One shared definition is wanted.

Right now the RichView constructor, which derives from RichTextBox, sets IsReadOnly, IsUndoEnabled, a zero BorderThickness and Padding, a transparent Background, a null FocusVisualStyle and disabled scroll bars, then calls Anim.PassWheelToParent. SelText's constructor, which derives from TextBox, does exactly the same. Every one of those properties lives on TextBoxBase, so I can put the setup in one internal static helper on SelText that takes a TextBoxBase, and have both constructors call it. I keep it as a helper rather than a shared base class because the two controls derive from different concrete types. SelText keeps its own TextWrapping and its theme Foreground reference. RichView keeps IsDocumentEnabled, since that is specific to RichTextBox.

Once this is done, RichView no longer needs the System.Windows and System.Windows.Media usings, and SelText needs System.Windows.Controls.Primitives for TextBoxBase. The order of calls changes slightly: RichView now sets IsDocumentEnabled after the plain setup instead of between properties. That should be harmless, but it is worth a glance. A test should confirm that both controls still end up read-only, with no border, padding or background, with both scroll bars disabled, and with wheel events still passed to the parent.